The local customer store returns GetAll results that are read lazily. Those rows are enumerated only after the SQLite connection has already been closed, so listing customers can fail or come back broken. The store also depends on the old Web.Data and Models customer types. The Customer type should now come from the sync models, so the web store and the sync store share one model and one database.

Today GetAll opens a SQLiteConnection on App.DBPath inside Task.Run, returns connector.Table<Customer>().AsEnumerable(), and leaves the using block. The existing comment already admits that AsEnumerable is lazy. The query therefore runs only when the caller enumerates it, and by then the connection is disposed. The fix is to materialize the rows with ToList before the using block ends. I keep AsEnumerable on the result so the Task<IEnumerable<Customer>> signature of ICustomerService stays the same. I could instead keep a long-lived shared connection, but the other methods probably open a connection per call, so that would be a larger change.

I also switch the usings from JalsaTra.DORMEREX.Models and Web.Data to JalsaTra.DORMEREX.Sync.Models, so Customer carries the sync fields. The web service client gets the same switch. A test should seed two customers, call GetAll, and enumerate the result after the call returns, in order. Updating one customer through Add should still leave a count of two.